The member functions of the control and dialog types take their object pointer as a parameter named `a`. That name says nothing. In routines that do raw offset arithmetic on that pointer, such as `*(int*)((nint)a + 208)`, a reader has to remember that `a` is the receiver and not some other argument. The goal is for every such parameter, in this file and its siblings, to be named as the object the function acts on. Reading these routines should then be like reading an instance method. Behaviour, signatures apart from the parameter name, and offsets must not change.

Across this file, every routine that acts on a control (CEditWithButton, CHyperLink, CHoverButton, CCoolButtonBar, CARRegistry) takes the object pointer first and calls it `a`. The local DoDataExchangeEntry functions nested in EditWithButton_Class and HyperLink_Class follow the same pattern. The bodies work almost entirely through that pointer. They read the window handle at +32, the tooltip window at +200 or +208, the hover flag at +128, the underline mode at +136 and the timer id at +312. Each of these appears as `(nint)a + N`. A single letter is easy to lose in expressions like that. In HyperLink_GotoURL, `a` isn't used at all, and the name gives no hint that it is just the receiver carried along for the call shape.

The fix is a rename of `a` to `self` throughout. I choose `self` over `this` because `this` is a keyword in C# and can't name a parameter in a static method. Prefixing with `@` would read worse. I also don't want the type name in lowercase (`hyperLink`, `editWithButton`), because that varies per type. A uniform name makes the convention obvious across HyperLink_OnTimer, CoolButtonBar_SetButtonData and the rest. It also matches how the functions are really used: as member functions that carry an explicit receiver.

The other files in the same partial class Module1 use the same `a` convention, for example HyperLink_OnMouseMove, HyperLink_SetColours, App_InitInstance, MainDlg_OnInitDialog and the MainDlgUI setters. Those should be renamed in the same pass. Otherwise the code ends up half one way and half the other. Because every caller passes these arguments by position, no call sites need to change. The one thing to check is whether anything passes the receiver by name, as in `a: x`. That would probably break. A search for `a:` across the project should settle it.

The edge cases are scoping issues inside the bodies. Each body must not already have a local or parameter named `self`. The new name also must not shadow a captured variable in the nested local functions. Those local functions are `static`, so they capture nothing, and their parameter names are independent of the enclosing method. Renaming them to `self` as well keeps them consistent. The function-pointer casts in AfxClass calls, such as `delegate*<CEditWithButton*, CDataExchange*, void>`, depend only on types, so they are unaffected. Other parameters (`pDX`, `nIDEvent`, `url`, `showCmd`, `nError`, `pData`) keep their names.

I also need to watch the comments. Several of them refer to offsets, like "the tooltip at +176 keeps its window at +208", and none of them mention `a` by name, so they stay accurate as they are. One comment in another file says "Returns 1 only when a cursor handle is stored at +164". The `a` there is the English article, which is exactly why a blind text replace is dangerous. The rename has to be done per parameter, with the compiler's symbol rename, and not with find-and-replace on the letter.

No behaviour should change, so the test is that the project still compiles and the existing behaviour is identical. HyperLink_OnTimer should still kill the timer and restore the font at +160 when the cursor leaves the window rect. EditWithButton_CalcButtonRect should still set left to right minus (bottom minus top). The SetWindowPos calls should still pass flag 6. If there is any existing coverage for these routines, it should pass unchanged. A quick grep afterwards for `(nint)a +` should come back empty for the renamed functions.